The game-mode selection screen has local variable names that don't say what they hold. The 24-point OpenSans font used for all four mode descriptions (Classic, Time Attack, Wordsearch, Pass'n'Play) is called `ClassicFont`. The scene created in the mode button handlers before switching to the loading screen is called `WeaponScene`, which has nothing to do with weapons. Both names read as leftovers and mislead anyone reading the code. Rename these locals so they describe their real role. Rendering, layout and button behaviour must stay exactly as they are. The same naming cleanup is going on in the popup dialogs.

Right now the layout code builds one UIFont from OpenSans-Regular at size 24 with the Regular style and stores it in `ClassicFont`. That one instance is assigned to `ClassicText`, `TimeAttackText`, `WordsearchText` and `PassNPlayText`. Because it is named after Classic, a reader might think the other three labels are borrowing something that belongs to one mode, or that changing it only affects Classic. In fact it is the shared font for every description label. The handlers for Pass'n'Play and Wordsearch each create a `Loading` instance, hold it in a local called `WeaponScene`, and pass it to `UISystem.SetScene`. The name "weapon" has no link to this game, so it confuses more than it explains.

The fix is plain renaming. The font becomes `descriptionFont`, which says what it is for and why all four labels use it. The scene local becomes `loadingScene`, matching its `Loading` type. I could also drop the scene local and call `UISystem.SetScene(new Loading())` inline. Keeping a named local, though, matches how the surrounding handlers are written and keeps this a pure rename. I am deliberately not splitting the font into one per label. One shared UIFont is fine and avoids building the same font four times. Nothing about sizes, colours, positions or text changes.

Since these are method-local variables, there is no risk to other files: nothing outside the method can refer to them. I still need to update every use inside the layout method, which means all four `.Font` assignments. I also need to check the other mode handlers in this file. The Classic and Time Attack handlers sit between the two I am editing, and I want to know whether they also use `WeaponScene`. If any do, I rename them the same way so the file is consistent and still compiles. I should also make sure no other local in the same scope is already named `descriptionFont` or `loadingScene`.

This belongs with the wider cleanup in the popup dialogs, where generic `Label_1` fields become `messageLabel` or `titleLabel` and `sound2` becomes `clickSound`. One thing to keep in mind: in those dialogs the widget's `Name` string stays "Label_1" while only the C# identifier changes. I am following the same rule here and leaving every `Name` assignment such as "ClassicText" as it is, because something may look widgets up by name.

There is no behaviour to test directly. The check is that the project builds, and that the mode selection screen still shows all four descriptions in grey 24-point OpenSans, centred, with the same wrapping as before. Pressing each mode button should still play the click sound, set `Globals.currentGameMode` to the right mode, and move to the loading scene. A quick manual pass through each button is probably enough to confirm nothing changed.